The IL switch-operand reader in the dependency analysis code uses an unclear local name, `num`, for the case count. GetOpCodeFields also assigns its result to a temporary only to return it. Tidy both so the method reads plainly, with no change in behaviour.

When the reader meets a switch operand, it reads a 32-bit count and sizes two arrays with it. One array holds the relative offsets and the other the absolute case positions. It then loops once to read every offset and a second time to compute the targets. The comments already call this value a count, but the local is `num`, which says nothing. Renaming it to `count` in the declaration, both array sizes and both loop bounds makes the code match the comments. The two-pass structure has to stay, because targets are relative to the end of the whole operand and the stream must stay aligned.

GetOpCodeFields stores the public static fields of `OpCodes` in a local and immediately returns it. Returning the reflection call directly is equivalent. Neither edit changes behaviour, so the existing tests that decode methods containing switch instructions should still pass unchanged. I only need to check that the rename misses no use of `num` further down.